When a velociraptor chaser touches the rex on its own, the rex should steadily lose health and the attack indicator should stay visible for as long as the contact lasts. Today the touch does not reliably drain health or keep the indicator up. Once contact ends, the indicator should hide and health should recover.

In health_dino's update, the attack handling and the idle handling are two separate checks. The idle one, `if(bite == false)`, hides attackStart and adds .005 to health. Because it is not tied to the attack branch, I expect a single frame can run both, probably because the attack path leaves bite false within that frame. The idle step then undoes the drain and switches the indicator off right after it was shown. Changing it to `else if(bite == false)` makes the two branches exclusive, so each frame either attacks or idles. That fits better than moving bite assignments around, which could affect other callers.

The test should start the rex at 3 health and call check_true("velociraptor"). After ten steps it should check that health is 2.95, which means a pure drain with no regeneration mixed in, and that attackStart is active. Then it should call check_false, step once, and confirm the indicator is hidden and health is climbing again. I still need to check whether other attacker names go through the same path.